The UI manager tracks open views by type but has no record of the item icons currently on screen. Other code needs a single place to find every displayed item icon, for example to refresh or locate them. Destroyed icons must not linger in that set.

The manager keeps a dictionary of views keyed by 界面类型, added through AddUI, but item icons are plain UIWidgets spread across many views. They are not registered anywhere, so code that wants to reach every visible icon has to search the hierarchy. I'll keep a private list of UIWidget next to mUIViews and give it a registration method that skips duplicates. Icons get destroyed along with their panels and no unregister call is guaranteed, so the read accessor first drops dead entries with RemoveAll(i => null == i). This relies on Unity's overloaded null check on destroyed objects.

The add method goes through the pruning accessor before its Contains check, so destroyed entries never count as matches. The callers that create icons still need a look so they register them. A test should check that registering the same widget twice yields one entry, and that a destroyed widget no longer appears on the next read.